The static helper class that the game's UI and action code call into still uses single-letter local and loop variable names: r, a, t and ret. They tell a reader nothing about what they hold. That makes the affordability check, the action filter and the countdown formatter harder to review than they need to be. I'd like these helpers to read clearly, with descriptive names for their locals and loop variables. The behaviour must not change at all: same results, same ordering, same formatted strings, and the public method names and signatures stay the same.

Three helpers use names that carry no meaning. CanBeExecuted walks action.Cost with a loop variable r and returns false as soon as the ResourceManager singleton reports that HasEnough fails for r.Name and r.Amount. FilterActions walks allActions as a. It keeps an action when the target tile IsConnectedToTemple or the action does not RequireConnection, and it adds kept actions to a new list in their original order. SecondsToHoursMinSec builds a TimeSpan t from duration minus timeSinceActionStarted and fills ret. It picks the hours-minutes-seconds format when t is at least one hour, the minutes-seconds format when it is at least one minute, and the seconds-only format otherwise.

I will name each variable after what it holds. The Resource in the cost loop becomes cost, because each entry is one line of the action's cost. The Action loop variable becomes action. The TimeSpan becomes timeLeft, because it is the remaining time and not elapsed time. The result string becomes formatted. One catch is that CanBeExecuted already has a parameter called action, so I cannot reuse that name inside it. Using cost there avoids the clash. In FilterActions the name action is free, since the parameters are allActions and target. I could go further and tidy the formatting, or rewrite the filter as a LINQ Where. I am holding back on purpose: a pure rename is easy to check, while a LINQ rewrite would change the allocation pattern and invite review of semantics I mean to leave alone.

Every comparison, format string and return path stays exactly as it is. The existing note that hours wrap at 24 because TimeSpan.Hours leaves out whole days still holds. Only locals are renamed, so callers elsewhere need no changes. Tests for this should lock in the current behaviour. CanBeExecuted should return false when any single cost is unaffordable. FilterActions should keep order and drop connection-requiring actions for an unconnected tile. SecondsToHoursMinSec should produce each of its three formats, including at the exact one-minute and one-hour boundaries.